When the search form builds a URL from the user's free-text criteria, the AllWords2Search and Name values are dropped into the query string as-is. Input with spaces, ampersands, equals signs or non-ASCII characters breaks the link or changes other parameters. Links carrying these text criteria need to round-trip the user's exact input.

The URL builder appends each present criterion with sb.AppendFormat, using firstParameter to pick '?' or '&'. For AllWords2Search and Name it formats the raw value straight into the string. A search like "a&b=c" therefore splits into extra pairs, and a '#' cuts the query short. These are the two free-text fields, so they are the ones that need escaping. Criteria such as State and PageNumber probably format as plain tokens, but they still deserve a look.

I'll pass each value through Convert.ToString, which copes with whatever the nullable's inner type is, and then through System.Web.HttpUtility.UrlEncode before formatting it in. I fully qualify the name so the file needs no new using. A null value encodes to null, and AppendFormat writes null as empty, so nothing fails there. UrlEncode writes spaces as '+', which standard query parsing reads back as spaces. A test should build a URL from values containing '&', '=', spaces and accented letters, then check that parsing the query gives back the exact inputs without disturbing the other parameters.